When a field opens its editor dialog, the theme's own sizing for that dialog is lost: the editor takes the field's parent area instead. Editors should open at the size the current theme gives them, while keeping their usual location. This should hold the same way for every field type.

Today the editor's CurrentTheme is assigned before Size and Location, and the comments say this is deliberate. Assigning the first theme resizes the dialog, so setting Size = Parent.ClientSize afterwards overwrites the theme's size. Location is then set from EditFormLocation or the NavTree window. The fix is to assign CurrentTheme after Size and Location, just before SetupSoftKeyMenu, so the first theme's resize is the last thing that sets the size. I don't want to drop the Size assignment, because the NavTree branches still rely on the parent and tree sizes as they are set now. The location appears to stay as set, though only the tests confirm that the theme does not move the dialog.

The same reorder applies to the number, TDs, position, text and image-select editors, and to the editor sized from StandardForm. The comments that justify the old order need to go. The tests should expect ThemeSize.OptionsDialog from the current theme instead of the field's Area. The text-box-with-units test should still check the (10,20) location.